When importing customer rows from the grid, a row is accepted even if its customer status (客户状态) cell is empty. Status should be required in the same way as phone, date, category and source, so that records without a status are not created. Incomplete customer records are harder to track and filter.

The import loop walks over dgData rows. For each row it checks a chain of required cells: 联系电话, 日期, 客户类别 and 客户来源, among others. Each cell must be non-null and have non-empty trimmed text. Only then does it go on to the nested check on project fields such as 工程名称 and 工艺标准. 客户状态 is not part of that outer condition. A row with a blank status therefore passes as complete, and it probably gets saved with an empty or default status.

The fix is to add 客户状态 to the same && chain, using the same null-and-trimmed-length test as its neighbours. That keeps the validation consistent and means rows with a missing status fall into whatever branch already handles incomplete rows. I still need to check what that else branch does, whether it skips the row or reports it, and whether the 客户状态 column exists in every grid source. Indexing Cells by a missing column name would throw. A test should show that a row with a whitespace-only status is rejected, and that a fully filled row still imports.